Mail popups check and set `attachment_status` with bare numbers: 0, 1 and 2. Readers have to guess or trust comments that 2 means "received" and 1 means "not yet received." I want these checks to read by name, so reward-claim logic is easier to follow and harder to get wrong.

In AllianceSacrificePopup, UpdateReceiveTime first checks that `maildata.attachment_status != 0`, then treats `== 2` as received, showing "mail_notice_reward_received" and disabling collectBtn. On a successful claim it sets the status to 2 locally and refreshes. The same magic numbers appear across many popups (SystemMailPopup, FresherRewardsPopup, KingdomBossReportPopup, and others) and in AbstractMailEntry.CanReceiveAttachment, which requires `== 1`. Several comments exist only to explain what "status 2" means.

I'll compare against named values from a `Mail.ATTACHMENT_STATUS` enum: None for 0, NotReceived for 1, Received for 2. Each value is cast to int, because `attachment_status` stays an int field and changing the field's type would touch serialization. The values must map exactly to 0, 1 and 2 so behaviour stays identical. The enum's definition, and any other place that still uses raw literals, needs a look. Tests should confirm that the button enable and disable states match what they were before for each of the three values.